The market tab decides whether a market is horse racing, greyhound racing or golf, and which saved-notes file to read, by switching on `exchAPI`. But `exchAPI` is the name of the exchange API class, not the number of the exchange this build trades on. Both the sport detection and the notes loading should pick their case from the build's exchange number, so that the right notes file is found on each exchange.

In the market-load code, the lookups are limited to a few event types by a `Select Case exchAPI`. Under case 1 it sets `horseRacing` from `eventTypeId` 7 and `greyhoundRacing` from 4339. `lookupHorseNotes` does the same, with three more `Select Case exchAPI` blocks that choose the horse, greyhound or golf notes file under `My.Settings.horseNotesFolder`. `exchAPI` is a partial class holding the place-orders and get-bets dispatchers, so it is not an integer to switch on. The value that means 1 Betfair, 2 Betdaq, 3 Valrenia/Matchbook is `Module1.compileExchange`. I switch all four selectors to `compileExchange` and leave every case body as it is. I also update the `lookupHorseNotes` summary, which names the selector.

I keep the plain `compileExchange` integer and do not switch on one of the enums such as `ExchType` or `bettingExchanges`. The cases are written as the literals 1 to 3, and `compileExchange` is what they already mean. Under the existing code, when the value falls outside 1 to 3, `fn` stays "" and the notes are only cleared, so that still holds. The golf-over-greyhound-over-horse order also stays, because the blocks keep their order. A test should set `compileExchange` to 1, 2 and 3 and check the file name chosen for each sport flag, check that case 1 sets `horseRacing` for event type 7, and check that a value such as 0 reads no file. Other places that may switch on `exchAPI` the same way still need a look.